In TouchManager's listener dispatch, every place that reflectively calls a handler (the first at the top of the dispatch code, then OnTap, OnFlick, OnZoom, OnRotate, OnDragStart, OnDragEnd, OnDrag and OnGesture) stores the returned value in a local named strResult. The name suggests a string, but the value is an object that is then cast to bool. This misleads anyone reading or extending the dispatch code about what a listener must return. The local names should describe what the value actually is, and the dispatch behaviour should stay exactly as it is now.

Each dispatch loop in TouchManager works the same way. It gets a MethodInfo for a named handler from the listener's type. If the method exists and no earlier listener has returned true, it calls method.Invoke on objListener.go, either with no arguments or with arrParams. It stores the result in an object local and casts that local to bool into bolResult. The comment above the first site states the contract: the method must return bool or the cast throws, and once one listener returns true, later listeners are not called. The only problem is the local's name. strResult carries a "str" prefix, which follows the Hungarian-style naming used in this file (bolResult, objType, arrParams, objListener), and reads as "string". Someone writing a new listener could reasonably conclude that handlers return a string, and that conclusion would fail at the cast.

The fix is to rename the local to objResult at all nine sites. The "obj" prefix matches the file's own convention for object-typed values, as objType and objListener already show, so it fits better than a plain name like result. I considered dropping the local and casting method.Invoke directly. That would also remove the misleading name, but a named object local makes the cast step visible, and that step is what the comment warns about. A rename keeps the change minimal, and the code does not suggest any need to restructure.

This is a purely local rename. Each variable is declared and used only inside its own if block, so there is no risk of shadowing or of changing another variable. The method lookups, the bolResult == false guard, the arguments passed to Invoke and the bool cast all stay as they are. That includes the existing behaviour when a handler returns something other than bool, or returns void and so yields null. In those cases the cast still throws, exactly as it does today. I am deliberately not touching that behaviour here, because it belongs to a separate discussion about the contract.

Nothing else needs to change with it. Because the name is scoped to each block, no other code in the project can refer to it. I should still search for any other strResult uses in the file beyond these nine sites so the naming ends up consistent everywhere. Comments that mention the return type may also deserve a look, but the one comment present already says bool.

Since the behaviour is unchanged, a test should pin down what stays fixed. Dispatching to two listeners where the first returns true should call only the first. A listener returning false should let the next one run. A listener that does not define the handler should be skipped. Those cases passing both before and after the rename confirms that only the name has changed.